This code is hard to read and review. Exception variables, counters and loop indexes have long names that carry no meaning. Date steps in `_getnextovul` spread each "shift this date by N days" across several throwaway `DateTime` locals. Elsewhere in the project there are misspelled names: a comparer getter, a month-length table and a first-date variable. The date-handling logic is fragile and needs careful reading, so I want these methods cleaned up to clear names and compact date arithmetic. Behaviour must stay the same: the ovulation estimate text, the error reporting and the export retry.

`_getnextovul` works on dates stored as tick strings. Each time it moves a date, it creates a numbered `DateTime` local such as `_localVar15` or `_localVar17`. It then reassigns that local through `AddYears(0)`, `AddMonths(0)` and `AddDays(...)` and writes `.Ticks.ToString(cul)` back into `var_pos`. The same pattern appears in the forward loop, where the step is `var_dod` days. It appears in the backward walk over `_cycles`, where the step is minus 14 days. It appears again in the branch that pushes the last cycle forward. The loop counters are `_localVar13`/`_localVar14`/`_localVar16`, the cycle count is `_localCount`, and every catch block names its exception `_localException`. Nothing here is wrong, but the names hide which value is the step and which is the index. Even `_localVar18` is declared twice, in sibling scopes.

Each of those blocks can become one chained expression. `DateTime` is an immutable value type and each `Add*` call returns a new value. Chaining `new DateTime(ticks).AddYears(0).AddMonths(0).AddDays(x).Ticks` therefore computes exactly what the reassigned local computed. I am keeping the `AddYears(0)` and `AddMonths(0)` calls. They are no-ops, but other methods in the project use the same chained shape with them. Keeping the form uniform makes these sites easy to compare, and it keeps this change a pure restatement rather than a simplification I would have to reason about separately. For the same reason I am not touching the `double.Parse` on empty strings, the tick conversions through `long`, or the `DayOfYear`-based day count, even though the comment notes that count only holds for gaps under a year.

The renames are `_localException` to `e`, `_localCount` to `count`, the for-loop counters to `i`, and the descending loop's step to `step`. I have to check scoping. C# rejects a local that shadows one in an enclosing scope. The two `i` loops sit in separate branches of the `if (var_curt >= var_pos)` test, so they do not conflict. I also need to confirm that no method with a catch clause already has a local called `e`. `count` is reused after the branches for the `DayOfYear` result, as `_localCount` was, so that double use stays.

In `_exportdata`, the catch closes the `f2` stream and may retry through `_exportdata(var_fn)` when `err > 0` before it reports. Only the variable name changes there. The retry order and the `ShowError` call with "_exportdata" must stay as they are.

Other files need matching work. `GetComparar` becomes `GetComparer`, so its definition and every caller must move together. `var_nummohths` becomes `var_nummonths` at its declaration and at every index into it, including the comments that mention it. `var_fristd` becomes `var_firstd`. The opaque `forEndRHsm`/`forEndBJaHm` counters in `_getzachat` and `_getchild` become `index`. There is also a comment that refers to "line 39", which will drift, so it should describe the check instead. Files I don't touch here probably also reference the misspelled names, so a project-wide search is needed before this builds.

A test should fix the output of `_getnextovul` for several fixed `_cycles` lists and current times. It should cover an empty list, which returns "", and a current time on or after `var_pos`, which takes the forward loop. It should cover a time that falls on the last cycle, where the result moves forward by `var_dod`, and a time between two cycles. The "dd.MM.yy ... чер. N дн." string must match before and after. A second check should confirm that an exception still reaches `ShowError` with each method's name string.